The browser wrapper exposes its embedded Chromium control under the property name `browser1`. The numeric suffix suggests a leftover name from a designer and makes call sites in the main form and the tests read oddly. The property should carry a plain, descriptive name. Behaviour stays exactly the same: page loading, popup handling and the suppressed context menu.

`CefBrowser` takes a `ChromiumWebBrowser` in its constructor. It stores it in the public property `browser1`, sets a `CustomMenuHandler`, docks it to fill, and wires a `BrowserLifeSpanHandler` whose `parentBrowser` is that same control. `loadPage` forwards to `browser1.Load`. The suffix "1" means nothing, since there is only one browser property per wrapper. I'll rename the property to `browser`. Inside the constructor the parameter has the same name, so `this.browser = browser` assigns the property. The later uses without `this.` refer to the parameter, which is the same object, so behaviour doesn't change.

The rename breaks every outside reference. The form that does `Controls.Add(cefBrowser.browser1)` needs updating, and so does the popup/context-menu test. In the same pass I'll tidy the language lookup's loop variable `value`. It shadows the field `this.value`, so I'll call it `keyElement` instead. The existing test already checks what matters: a popup loads in the same control, and a right-click leaves `ContextMenuStrip` null. It only needs the new property name.